On the terminals page, the older sort of the inputs (OLDSort_Zones) leaves terminal data in the wrong place when it swaps two inputs. Each input has a companion entry MAX_NUM_TERMINALI_LOGICI further on. That companion's description and zone move with the swap, but its terminal settings (such as tipo_term) stay behind. The settings then no longer match their description, and they should travel together.

In the swap block I copy several fields from the second physical terminal to the first, and from the saved values back to the second. This covers the description, the zone and the WLS data for both the main index and its companion index, secondo1/secondo2. _ram.Terminali is the exception: only the terminalefisico index is swapped. So after a sort, Terminali at the companion slot keeps the old input's data while its description and zone have moved. The fix is to treat Terminali like Zone. I assign _ram.Terminali[secondo1] from secondo2 and restore secondo2 from terminale2. I still need to check that terminale2 is captured earlier from Terminali[secondo1], alongside descrizione2 and zona2, before anything is overwritten.

A test should set up a two-input swap: physical vector 1 then 0, the rest 0xFF. It should give the companion of input 1 a description and a distinctive tipo_term, run OLDSort_Zones through reflection, and assert that both the description and tipo_term end up at index MAX_NUM_TERMINALI_LOGICI.